The browser binding currently writes a received macro file to whatever path the web page supplies, and it can also land outside the local macro cache. Files should only ever be written inside the macro cache directory. Separately, placeholder data for a selected macro variant is fetched off the main thread, which the provider probably does not tolerate. That fetch should run on the main thread.

The save handler takes a path and a Base64 payload from the browser side. It ensures the cache directory exists, decodes the payload and calls File.WriteAllBytes on the given path without checking where that path points. I'll resolve both the target and MacroCache.GetMacroCacheDirectory() with Path.GetFullPath, so that relative segments like ".." are collapsed. I'll trim any trailing separator from the cache directory and append exactly one, then require a case-insensitive prefix match. The appended separator stops a sibling folder whose name merely starts with the cache folder's name from passing. When the check fails, I just return, which matches the quiet handling around it. Tests should cover a path inside the cache, a path escaping via "..", a sibling-prefix folder, and differing case.

In the macro data method, macroDataProvider.GetPlaceholderData is called on whatever thread the binding callback runs on. It probably touches objects that belong to the main thread. I'll wrap just that call in EMainThreadDispatcher.GetMainThreadDispatcher().Invoke. Invoke should block until the fetch finishes, so PlaceholderData is set before the path and checksum work that follows. I still need to check that the main thread is never waiting on this callback, since that would deadlock.